The report polling code no longer builds against the reworked shared constants. The day report's X and Z types are now split into daily and periodic kinds. Also, when saving polled report rows fails, the error is silently swallowed and nobody learns the save didn't happen.

The switch on `_rptInfo.Type` has cases for `RptType.X` and `RptType.Z`. Those cases fetch `DayReportX2` and `DayReportZ2` through `_comm.pgmUp` and pass them to `InsertData`. The shared `RptType` now only has X1, X2, Z1 and Z2. The buffers being read are the periodic "2" structures, and the report form offers X2 and Z2 for `DayReport`, so I map these cases to `X2` and `Z2` rather than X1/Z1. I still need to check how X1 and Z1 fall through the switch. The `Main.DayReport.View` using is unused here, so it goes.

In `InsertData`'s catch, the transaction is rolled back and `failed` is set, but the exception dies there. I'll rethrow with a bare `throw;` so the stack trace is kept. The rollback and the `finally` block still run first. Callers of this path need a look to confirm they handle the exception rather than crash the form.

A test should check two things. Polling X2 stores rows whose TYPE is "X2". A forced insert failure leaves no rows and raises an exception.